In the navigation renderer's back/menu handling, the local that holds the app's main page cast to MasterDetailPage is called `master`. That name reads as if it were the menu (Master) page, not the whole container. It should be renamed so the menu-toggle code reads correctly, with no change in behaviour.

When the navigation stack has at most one page and the modal stack is empty, the renderer casts `Xamarin.Forms.Application.Current.MainPage` to `MasterDetailPage` and flips `IsPresented` to open or close the menu. It does nothing when the main page is some other kind of page. The local is named `master`. In MasterDetailPage terms, `Master` is the menu page itself, so `master.IsPresented` reads like a property of the menu rather than of the container. I'm renaming it to `masterDetail` in the declaration, the null check and both uses in the toggle.

The `as` cast, the null guard, the stack-count condition and the else branch all stay as they are. This is only a rename, so nothing else in the file needs to change. Existing behaviour tests are enough: with a single page and no modals, a back press toggles `IsPresented`, and a non-MasterDetail main page is left alone.